The client-to-server request for the lion bonus start info is named with the G2U (server-to-client) prefix, unlike every other request. This makes the protocol list misleading to read. Rename it to follow the U2G convention without changing its value or behaviour.

Today the protocol constant SG_G2U_BONUS_LION_START_INFO_REQ has value 41. Its own doc comment admits it is named with the G2U prefix but sent client-to-server. Its neighbours, such as SG_U2G_BONUS_LION_SPIN_REQ and SG_U2G_BONUS_LION_SETTLE_REQ, all use U2G for requests. The dispatch switch matches on the misnamed constant and replies with the command built by Local.make_bonus_lion_start_ack_cmd. So behaviour is correct, and only the name is wrong.

I rename the constant to SG_U2G_BONUS_LION_START_INFO_REQ, keep the value 41, and drop the naming caveat from the comment. The note that it shares 41 with its reply stays. The case label in the switch has to follow the rename. Any other references to the old name in the project still need a search, because the old name will no longer compile. A test should confirm that a request with id 41 still triggers the lion start ack.